The call status and agent status enums carry dozens of alias names that all map onto the same handful of values, which makes the state handling hard to read and reason about. The code should refer only to the real state names, with call-note locking behaving exactly as before.

In CallNotesForm, when a call is assigned to another agent (AssignedAgentID is non-null and differs from DesktopUser.AgentID), the notes are locked if Status equals TeamQCallStatus.Closed, ClosedByCCF or Waiting. In the TeamQCallStatus enum, Closed and ClosedByCCF are both aliases of AgentWrapUp (value 8). Once those alias members are dropped from the enum, this check no longer compiles. So I rewrite it against the canonical member, AgentWrapUp. Both old aliases map to that same member, so the locking behaviour stays identical. The existing comments that still say "Closed, ClosedByCCF" describe the intent and can stay for now.

The same cleanup affects other places. MainForm's filters use CallStatusUnknown and CallStatusCompleted, which are aliases of None. Agent status checks use AvailableForCalls, BusyInbound, BusyOutbound, LoggedOff, InCall and DoNotDisturb. Each of these moves to its underlying name. Anything else that uses the alias names probably still needs a look.

A test should pin down the locking rules. A call assigned to another agent with status AgentWrapUp or Waiting locks the notes. An unassigned call stays editable, and so does the user's own call.